The on-screen direction buttons in the components scene do not work as real controls. A button's key flag can only ever be set, never cleared. The RIGHT button is forced "pressed" at setup, so key_right stays stuck on. Pressing and releasing a button with the mouse should set its direction while held and clear it on release. The test should show this.

Right now BottomBtnDirec only ever sets MoveJoinStick.inst's key flags to true, and only while isStay holds. Nothing in it reacts to the mouse. The scene setup fakes a press by setting isStay true on the RIGHT button, which is why the test currently asserts key_right true and key_left false. Nothing ever clears the flag, so once set it stays set. I want real press and release handling. OnMouseDown sets isStay. OnMouseUp clears isStay and the matching direction flag. The existing branch keeps setting the flag while held. Mouse events need a collider, so the scene setup must add a BoxCollider2D to each button. It should also stop forcing isStay. I also move the buttons to a different spot.

In the test I replace the old stuck-RIGHT assertions with a real interaction. I do a mousedown at the UP button's screen position and assert that exactly key_up is set among the four flags. Then I do a mouseup and assert key_up is cleared. The screen coordinates have to match where the UP button now sits, so they are worth checking against the new layout. After the release, the existing joystick drag at 280,144 runs as before.